The sucursal lookups (select-all and select-by-PK) ignore the data-access object's open transaction and run on the bare connection. Inside a transaction this can fail or miss uncommitted changes. They should take part in the current transaction, as the other data-access classes are being changed to do.

Right now both reader methods call UtilsDB.ExecuteDataReader with _connection, the command type and the procedure name (uSp_SucursalSelectAll and uSp_SucursalSelectByPK), plus the @idIdentity parameter for the PK lookup, so _transaction is never passed on. SqlClient probably refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. Even if it ran, it would not see uncommitted work done earlier in the same unit. The fix is to use the ExecuteDataReader overload that takes the transaction next to the connection and pass _transaction. That matches what I'm doing in the Costo, Cargos, Trabajador and UniNegocio classes, so those classes behave the same way.

Whether that overload accepts a null transaction when the class has none open still needs a look. If it doesn't, non-transactional callers would break. The @idIdentity parameter, its int.MinValue-to-null mapping, and the catch blocks stay as they are. A test should open a transaction, insert a sucursal, read it back by PK inside that transaction, and check that select-all also works there.